The probe cooldown bars in this UI controller compute their fill with a division where both operands are cast to float. Only one cast is needed to get floating-point division, so the extra casts are noise. The same redundant pattern appears in many other UI controllers. I want these expressions tidied across the UI code so they are easier to read, without changing what any bar shows. For example, 30000 ms remaining of 60000 must still fill 0.5.

All four cooldown updates compute fillAmount as a cast of countDownMs to float divided by a cast of totalMs to float. These are the PVP scan probe, the manual scan probe, the manual signal probe, and the guild sentry signal probe. The first three return 0 when countDownMs is 0, and otherwise use the remaining share. In C#, once the divisor is a float, an integral numerator is promoted to float implicitly. That makes the explicit cast on countDownMs redundant. I am keeping the cast on totalMs and dropping the one on the numerator. Keeping the divisor cast is what guarantees float division and not integer division, which would truncate to 0 or 1. It is the cast that actually matters.

The main risk is the type of countDownMs. If it is any integral type, the result is unchanged. If it were double, the expression would become double and would no longer assign to fillAmount without a cast, so the compiler would catch that rather than anything changing silently.

The zero-countdown guards stay as they are. The guild sentry bar still has no guard on totalMs, so a zero total still divides to NaN or infinity. That is untouched here, and it deserves its own look later.

The same cleanup belongs in the other UI controllers. These include the loss bar, ammo bar, battle report loss bar, battle pass quest progress and exp bonus, item store capacity, and some neighbouring redundant as-casts and boxing casts. I will keep each edit purely syntactic. A test should pin down that the fill values are unchanged: 30000 of 60000 gives 0.5, a zero countdown gives 0 on the guarded bars, and odd values such as 7 of 20 give 0.35 and not an integer-truncated 0.